This constants class still refers to the Java collection and string types through the `pritatix` namespace, while the code around it is moving to the `java` namespace. It needs to compile against the same `java.util` and `java.lang` types as the rest of the codebase, so that maps and collections pass cleanly between them.

Today the file aliases Collection, Iterator and Map to `pritatix.util` and String to `pritatix.lang`. The `register(string name)` method lazily builds `instances` as a `pritatix.util.HashMap` and puts each new constant into it under its name. Other files in the project are repointing the same aliases and fully qualified names to `java.util` and `java.lang`. If this file is left alone, its map and collection types no longer match the types those files expose, and it may not compile.

The smallest fix is to repoint the four using aliases and the one fully qualified `HashMap` in `register`. Because the aliases keep their short names, code further down that uses `Map`, `Iterator`, `Collection` or `String` does not need to change. I still need to check this file for any other fully qualified `pritatix.` references. The behaviour of `register` should stay the same, since only the namespace changes: it creates the map when it is null, then calls `put(name, this)`. A test should register a few constants and confirm that lookup by name returns the same instance as before.